The report viewer and preview host components expose two methods with meaningless names, `xrj` and `xrm`. Screens such as the collection form call them to attach a voucher and to display the report. Anyone reading or maintaining these screens cannot tell what those calls do without opening the viewer.

I want every screen that prints or exports vouchers and reports to call these operations by clear, descriptive names. The cryptic names should be retired so nobody keeps using them. What users see must not change: same printing, same PDF and Excel export, same document naming.

In this form, one switch handles printing, PDF export and Excel export. Each case has two branches: one builds the boleta/factura voucher report (`XtraComprobanteBoletaFactura`) and the other builds the "otros" report (`XtraComprobanteOtros`). All six branches follow the same sequence:
- wrap the report in a `ReportViewerForm`;
- copy the student's institutional email onto `cgList[0]`;
- call `xrj` with that first item;
- assign the whole list as the report's DataSource;
- call `xrm`;
- hand the viewer to `DialogHelper`, either the plain backstage tab or the by-kind variant for PDF or Excel.

On `ReportViewerForm`, `xrj` sets the document's DisplayName to the trimmed `TicketSerieNumero`. It only does this when the voucher is non-null and the number is non-empty. `xrm` does nothing but forward to `ShowReport`.

The problem is purely about naming. `xrj` and `xrm` say nothing about what they do, yet they are spread across many screens. The viewer already carries a region of aliases that all route to `ShowReport`. `ReportPreviewHost` has a similar set that routes to `mpAsignarComprobantes` and `mpGenerarReporte`. Most of that alias list seems to exist because different screens reached the same operation under different names.

One option is to leave `xrj` and `xrm` in place and stop using them here. That would leave the dead names available for the next caller to copy. Adding yet another alias would only grow lists that are already long.

Instead, I'll give the viewer's voucher method the same name the preview host already uses, `mpAsignarComprobantes`. Both hosts then share one vocabulary for attaching a voucher. Callers will also call `ShowReport` directly rather than going through a forwarding alias. Finally, I'll delete `xrj` and `xrm` from both classes so the compiler points out every remaining use.

That deletion is what drives the wider work. Every screen that calls `xrj` or `xrm` on either class has to be updated at the same time, otherwise the build breaks. The two hosts need different replacements:
- On a `ReportViewerForm`, `xrm` becomes `ShowReport`.
- On a `ReportPreviewHost`, `xrm` becomes `mpGenerarReporte`.

The same form can use both hosts in different places, so I have to check the declared type at each call site rather than search-and-replace. For example, the egresos and tuition-payment screens use the preview host, while the order, recipe and curriculum screens use the viewer. I'll also check that no reflection or designer-generated code refers to these methods by string, since the compiler wouldn't catch that.

Behaviour has to stay exactly as it is. I'm keeping the order of operations in each branch: assign the voucher, then set DataSource, then show. The DisplayName is still set before the report is generated. The first-item indexing, the email assignment and the choice of `DialogHelper` call in each branch stay untouched. The viewer method's body is unchanged apart from its name, so the guards on a null voucher and an empty ticket number still apply.

A test should confirm three things:
- After the voucher is assigned, the viewer's document DisplayName equals the trimmed `TicketSerieNumero`.
- The DisplayName is left alone when the voucher is null or the ticket number is empty.
- Showing the report runs the same generation path as before.

Beyond that, a clean build with no remaining reference to `xrj` or `xrm` is the main check. A manual pass through print, PDF and Excel for both voucher kinds would confirm nothing visible changed.